In this text adventure, typing LOOK or L does nothing: the room description is not shown again, although the game suggests that command. There is also no way to get help. Typing HELP is not recognised, so new players have no way to learn the movement, pickup, drop, inventory and look commands. LOOK should repeat the current room's description, and HELP should print a short guide to the basic commands.

The verb table already maps "L" and "LOOK" to verb_look, but that method body is empty, so the command quietly produces nothing. A verb_help method exists too, but it is empty as well. "HELP" is missing from the verb string array, and the switch that dispatches verbs by index has no case for it. The verb array ends with "XYQ", "SAY", "P", and the switch's last case is 29 (verb_drop). So if I append "HELP" as the next entry, it should land on index 30 and needs a case 30 that calls verb_help. I should check that the index count actually works out, and that the parser finds verbs by position in the same way.

For LOOK, the simplest fix is to append szRoomDescription to szActionDescription, since that is where command output already collects and the room is redrawn after each command anyway. HELP appends a fixed block of text listing N/S/E/W, GO, GET/TAKE/., DROP/PUT/P, I/INVENT and L/LOOK. Tests should confirm that both HELP and LOOK produce output and that the earlier verb indices still dispatch correctly.